The table model definitions cast small literals to byte, as in IndexType = (byte)2 or SystemTypeId = (byte)56, even though the same files already write SystemTypeId = 56 without a cast. In this table, the column lines are bare and the index lines carry casts. The mix is noise and makes generated and hand-written definitions look different across model versions. I want these assignments written as plain literals everywhere, with every table's columns, indexes and primary keys described exactly as before, so database comparisons still report the same result.

In this table, the column definitions already use bare literals such as SystemTypeId = 56. The three ModelIndex entries cast their IndexType to byte: the foreign-key index IVA_FORMULA_RELACION_CONCEPTO_GV_FK and the unique key IVA_RELACION_CONCEPTO_GV_UK use (byte)2, and the primary key PK_IVA_RELACION_CONCEPTO_GV uses (byte)1. Other table classes in the Model_1411000, Model_1601000 and Model_1901000 namespaces show the same pattern, and some also cast SystemTypeId. The casts are probably leftovers from whatever wrote these files first. Since the code already compiles with bare values assigned to SystemTypeId, the casts carry nothing.

I am dropping the casts rather than adding them everywhere for consistency. Bare literals are shorter and match the column lines, and they keep compiling if the property type is byte or wider, because a constant int in range converts implicitly. The values involved, 1, 2 and 56, are well inside the byte range, so nothing changes meaning. I still need to check the declared types of IndexType and SystemTypeId to confirm the implicit conversion holds in every version. I also need to sweep the remaining table files in each model version so the style ends up uniform, not just in the few I touch first.

Nothing about index names, uniqueness, primary-key flags, column lists or foreign keys changes. The comments about duplicate FK and UK indexes in IVA_RG3685_FORMULA stay valid. A test should pin that each model still exposes the same IndexType values, 1 for primary keys and 2 for the rest, and the same SystemTypeId values, so the database check still reports no differences.